Gameplay tuning values and asset filenames are hard-coded as literals across entity classes such as the collectible, shield, projectile and gun. Because of this, adjusting radii, speeds, sprite scales or texture names means hunting through many files. These values should live in one shared place so they can be tuned consistently.

Right now Collectible declares its own radius of 26 and speed of 300 as private constants. It loads "star.png" by name and scales its sprite to 0.5 by literal. The same pattern repeats elsewhere. Projectile also uses 26 for its radius, a launch speed of 500, a 130·t² gravity term and a 768-pixel bottom edge. The gun uses a 1.2 s shot delay and 1.5 scales. PlayState repeats texture filenames and the 1024×768 screen size. Nothing ties these numbers together, so a tweak in one spot silently diverges from the others.

I'll point each use at a single constants class. I'll keep Collectible's private const fields so the base constructor call and the rest of the class stay untouched, and just initialise them from the shared values. Those shared values must be compile-time constants for that to work. The values must match the old literals so behaviour doesn't shift. For example, gravity halved has to equal 130, and the collectible scale has to stay 0.5. A test should check that sprite scale, collision radius and texture name are unchanged after the refactor.